When GetValueFromServerWithValues is called, its status message shows the component's stored option and field IDs, not the IDs passed in. That makes the on-screen status misleading when debugging server lookups. The message should report the values the method was actually called with.

GetValueFromServerWithValues takes option_ID and field_ID, but it builds statusText from optionID and fieldID. Those are probably the component's own fields, the same ones the parameterless GetValueFromServer uses. So whenever the caller passes IDs that differ from the stored ones, the status text reports the wrong request. The fix is to build that message from option_ID and field_ID. I also need to check the rest of the method body, so that the Android call inside the try block uses the parameters and not the fields. Otherwise the message would be right while the request stays wrong.

In GetValueFromServer I only tidy the same message. I drop the explicit ToString calls because string concatenation converts the values anyway. For value-type IDs the output is the same, and the message still uses the stored fields, which is correct for that method. A test should call GetValueFromServerWithValues with IDs that differ from the stored fields and assert that statusText contains the passed values.